In the converter that builds LoyaltyOperation objects, the cast result is named op2, which says nothing about what it holds. It should have a name that says it is the operation as a product discount. That makes the lambda easier to read and the nullable OrderItemId and Amount easier to follow.

Inside the Select lambda, each op is cast with "as" to AbstractProductDiscountOperation and stored in op2. The cast is null for whole-order discounts. OrderItemId and Amount are read through op2 with the null-conditional operator, so they stay null for order-level discounts, which is what the comment there describes. Code, DiscountSum and Comment come straight from op. The logic is correct. Only the name is poor: op2 reads like a second, unrelated operation rather than "this op, if it is a product discount."

I'll rename it productDiscountOperation and leave the behaviour alone. I could switch to a type pattern, but that adds a branch for no gain, so a plain rename is enough. The same tidy-up applies to the state1 lambda parameter in the Hibernate exchange-state query, which becomes s. No new tests are needed. Existing tests, if there are any, should still show null OrderItemId and Amount for whole-order discounts and filled values for product discounts.